The FIR diagram control keeps its own copy of plumbing that the other DSP diagram controls also need: the plot area size, the dB range, the tick mark value arrays, the mark text colour and font size, and the helpers that build and measure label text. Each diagram carries its own duplicate, so defaults and fixes drift between them. The FIR diagram should get this common behaviour from one shared diagram base, like the other diagrams, without changing how it looks or how its frequency and dB mapping behaves. Code that sets these members on the FIR control must keep working.

Right now FirBase derives straight from UserControl and declares everything itself. It has the graphHeight and graphWidth fields, MinDb and MaxDb defaulting to -18 and 18, the MarkForeColor and MarkFontsize properties (white, 10), the DrawText and SetText helpers that build FormattedText, MeasureTextWidth and MeasureTextHeight, and the VerMarkValues and HorMarkValues arrays with the -6000 to 0 defaults. Its own drawing code and its coordinate conversions, such as the one that turns a Y position back into dB using padding.Top, graphHeight, MaxDb and MinDb, all rely on these members.

I am adding a common BaseDiagram that derives from UserControl. It already holds graphWidth, graphHeight, MinDb and MaxDb with the same -18/18 defaults, and the two mark arrays with identical default values. The simplest fix is to have FirBase derive from it and delete its duplicates, so those names resolve to the inherited members. If I kept the copies, they would hide the base members, and the base's DrawBase would size a different graphWidth and graphHeight from the ones FirBase reads. I keep the FIR-specific parts in FirBase: MaxF, blnBusi, the bright-colour flag, isDrawRectBackColor, and its own GetX plus the inverse-Y mapping. Its scale and padding are its own, and I don't want to change how FIR plots.

There are edge cases to watch. FirBase.GetX(double) now has the same signature as BaseDiagram.GetX(double), so it hides the base method and the compiler will probably warn. A call through a BaseDiagram reference would use the base's 10 Hz to 20 kHz log mapping, not FirBase's. I need to decide whether to mark it new or align the two, and I need to check callers. MarkForeColor, MarkFontsize, DrawText, SetText and the measuring helpers must exist in BaseDiagram with the same names, signatures and defaults, and I still need to confirm that in the rest of that file. If the font size default or the culture used for the text differs, labels will shift.

Other diagram classes probably need the same re-parenting. XAML or code that sets MinDb, MaxDb, the mark arrays or MarkForeColor on a FIR control should still compile, because the names keep the same public access. A test should check that a new FIR control reports MinDb -18, MaxDb 18, font size 10, white mark colour and the same mark arrays as before. It should also check that FirBase's GetX and the inverse-Y conversion return unchanged values for a fixed size and padding.